The NotaFiscal screens import many namespaces they don't use, or that no longer exist. Titanium.Login is also imported as a namespace, even though its members are meant to be reached directly. This clutters the files and gets in the way of builds. The imports should list only what the code actually needs.

This file opens with a long using list. Some entries are probably dead: Gourmet.Movimento, Ralritor.Movimento.NotaFiscal.Outros, Titanium.Elementos, Titanium.MovimentoFinanceiro.EntryPoint, Titanium.Servicos, the Transmissor.Settings namespace, and the two NotaFiscalEletronica namespaces. It also has "using Titanium.Login", which treats Login as a namespace. One sibling file already uses "using static Titanium.Login", which suggests Login is a type whose static members the code calls without qualification. If so, the plain using is wrong or at least misleading, and it needs to become a static import. Other files in the project also import Transmissor.Settings or the Login namespace the same way, so I'll apply the same cleanup across them rather than fix this file alone.

Before I drop each namespace I still need to confirm nothing in this file resolves through it, mainly extension methods or types with unqualified names. Aliases like TipoManifestacaoNFe and the drawing aliases stay. The test that matters is a clean build with no new unresolved symbols or ambiguous references, plus opening the screen to check the Login members still resolve at runtime.